On Mono, the address box in the minimal WinForms browser does not lay out its text properly after it is widened. The box should display the current address correctly on Mono as well as on .NET, and should always match what the browser has actually loaded.

The constructor turns off AutoSize on urlTextBox, sets its Width to 600, and then assigns Font. Mono appears to lay out a text box's contents only when its font changes, so the font has to be set after the width. The current order already does this, but nothing explains it, so a later tidy-up could easily break it. I am adding a short comment that states the ordering requirement and why it exists.

The constructor also writes url straight into the box, while the AddressChanged handler writes e.Address into it. Two writers can leave the box showing a requested url that differs from the one actually loaded. I am dropping the initial assignment so that AddressChanged is the only source. I still need to confirm that the browser raises AddressChanged for the starting url. Otherwise the box stays empty at startup.

A manual check on Mono should confirm two things. At startup the box shows the loaded address, laid out across the full width. After navigating, it updates to the new address.